The edge-detection component fails for ordinary colour images in every mode: Sobel, Kirsch, Robinson, Canny and Homogenity. Before filtering, it turns the input bitmap into an 8bpp indexed image, and that step either errors out or produces an image the Accord detectors do not treat as proper grayscale. As a result, the component gives no usable edge map for typical 24- or 32-bit inputs. It should accept common colour bitmaps and run every detector on a true grayscale version of the image. Zero iterations should still return that grayscale image unchanged.

Right now each branch of the mode switch does its own conversion. It calls bmp.Clone over the full rectangle with PixelFormat.Format8bppIndexed and passes the result to the matching Accord detector, applying the detector `iteration` times. The comments describe this as giving the detectors the 8bpp image they expect. That intent is correct. The way it is done is the problem.

Cloning to an indexed format through GDI+ is not a grayscale conversion. At best the clone maps colours onto some indexed palette that is not a grayscale ramp. In practice the conversion probably throws for many source formats. Accord's edge detectors check for an 8bpp grayscale image, meaning an indexed bitmap whose palette is a linear gray ramp. So the clone either fails before any filter runs, or the filter rejects the image, or the filter reads palette indices as intensities, which gives meaningless edges. The same line appears in all five branches, so all five modes share the fault.

The proper conversion is Accord's own Grayscale filter. Grayscale.CommonAlgorithms.BT709 produces exactly the 8bpp grayscale image the detectors want. I don't want to pass the raw input straight to it, though. The incoming bitmap could be 24bpp, 32bpp ARGB, already indexed, or something else, and the Grayscale filter only takes colour formats. So I first clone to Format24bppRgb, which GDI+ handles reliably from common formats, and then apply BT709. The intermediate 24bpp clone is only needed for that call, so it goes in a using block and is disposed as soon as the grayscale image is made.

I could fix each branch in place. That would mean five copies of a two-step conversion, and the file already shows how a single bad line spread to all five branches. Instead I'll add one private static helper, ToGrayscale, after the method that reads and writes DA. Each branch then just calls it where the Clone call used to be. The branch comments saying the detectors get an 8bpp image stay accurate, because the grayscale output is 8bpp. The Canny branch keeps its default thresholds, and the loops, the mode strings and the DA.SetData calls do not change.

Some edge cases to consider. With an iteration of zero or less, the loop never runs, and the output is the grayscale image rather than a failed or palette-scrambled clone, which matches what the Sobel comment promises. An input that is already 8bpp, whether indexed or grayscale, goes through the 24bpp clone and comes back as a proper grayscale image, so it works too. With repeated passes, each detector's output is again 8bpp grayscale, so later iterations keep working on valid input just as before.

A test should give each of the five modes a 24bpp image and a 32bpp ARGB image. It should check that no exception is thrown and that the result is 8bpp indexed with a gray palette. It should also use an image with a sharp light-to-dark boundary and confirm that a detector with at least one iteration marks edge pixels along that boundary and leaves flat areas dark. Finally, a zero-iteration case should show that the output equals the BT709 grayscale of the input.